In Module1, the fields behind the on-exit function list and two small helpers carry opaque names (gu, gv, gt, apb, apc). The code around them is hard to read and maintain. They should be given names that say what they hold or do, with no change in behaviour.

The initialization routine allocates 128 bytes with Marshal.AllocHGlobal and stores the encoded pointer in gu. It copies that into gv so begin equals end, which marks the list as empty, and sets gt to 32. The comment already speaks of begin and end pointers, so I'll rename the fields to __onexitbegin_m, __onexitend_m and __exit_list_size_m to match it. apb returns the ModuleHandle of global::b.ThisModule, so it becomes GetThisModuleHandle. apc resolves a metadata token against that module to get a callable address, so it becomes ResolveFunctionPointer.

This is purely a rename. The field declarations and every other reader or writer of gu, gv, gt, apb and apc elsewhere in Module1 need the same change, probably including the register and run-exit-list code. Since it is a partial class, I still need to check the other parts for references so that everything compiles. A test only needs to confirm that the build succeeds and that on-exit registration and function-pointer resolution behave exactly as before.